When two enemies spawn at exactly the same position, they do not both head toward the player; at least one appears to stay stuck at the spawn point. Both enemies should move normally. Otherwise stacked spawns leave enemies frozen in place.

The test places two Kobolds at the same point, 15 units out along z, runs 120 engine frames and expects each to end up within 12 units of the player. The fix itself is in other files, probably the enemy movement or separation logic. My guess is that something there divides by the distance between overlapping enemies, or normalizes a zero-length vector. With coincident positions that would give NaN or zero, which either freezes one enemy or corrupts its position. I still need to look at that code to confirm.

The robust fix is to handle the zero-distance case explicitly, for example by picking a fallback push direction or skipping separation for that pair, so that steering toward the player still applies. Nudging spawn positions apart would only hide the problem, because enemies can still overlap later. The test should check both enemies, not just one, since the bug may hit only the second one placed.